Repairing a web service can lose it from the project. When generation finishes with any status other than Ok, or when loading the service's document throws, the original service is never put back. A failed repair should leave the project exactly as it was.

In the repair flow, the web service is probably taken out of the project earlier in the method, and each exit path must re-add something. Today, when `TryLoadDocumentAsync` returns a failed result, the original `webService` is re-added. When generation returns `GenerationStatus.Ok`, `newService` is added. Two paths add nothing. One is a non-Ok generation status, which just returns. The other is an exception from `TryLoadDocumentAsync`, which propagates and leaves the project without the service.

I handle each path directly. I wrap the load call so that any exception re-adds `webService` and then rethrows, which keeps the caller's error handling as it is. I also add an else branch that restores the original when the status is not Ok. A single try/finally around the whole method might look cleaner, but the Ok path adds a different service and the failed-load path already restores the original, so I keep the restores explicit per path. Tests should cover three cases: a load that throws, a load that fails, and a non-Ok generation status. In each, the original service should still be in the project afterwards, and in the throwing case the exception should still reach the caller.